When a project's Standard has no resource folder, the tool falls back to IEC and logs a "standard not supported" warning. The warning prints the project's language instead of the standard, which tells users nothing useful. It should name the unsupported standard, e.g. "Standard not supported: ANSI."

Right now the code combines localizedResourcePath with ConPackUtilities.GetStandard(nso). If that directory does not exist, it creates a PCMToolMessage with category WARNING and then falls back to the parent's "IEC" folder. The message text takes the "standardNotSupported" resource string and appends ConPackUtilities.GetLanguage(nso). That looks like a copy-paste from the language fallback just above it. So a project with Language FI and Standard ANSI gets a standard warning that says "FI", which is wrong and confusing. The fix is to pass GetStandard(nso), the same value used to build the path. The fallback behaviour itself stays as it is.

I'll extend the existing fallback test so it sets Language to FI and Standard to ANSI. The test should check that both warnings appear: "Language not supported: FI." and "Standard not supported: ANSI." The second check is the one that would fail today, because the message carries FI.